Flying a run does not complete the daily mission: the streak only moves on if something else marks the day done, and no reward is paid in play. The first run flown while the daily mission is active should complete it. It should show a "Daily mission, day N" banner and pay that day's reward at once: 500 coins a day on days 1 to 3, then 5 gems a day. If the game restarts mid-run, it must already know the day is done. A separate problem: going home from a run's results can lose the progress that run made on a running-total mission.

Right now InGameMissionController's Start only walks activeMissionList and prepares each mission. Permanent missions add the run to the count they had at the start, kept in tmpVal. Nothing in a run touches missionManager.dailyMission. The streak test shows this. DailyMissionStreak sets isActive itself to stand for "done today" and then checks that the deadline moves currentDay on a day. The real path that makes the mission inactive is never exercised.

I'll complete the mission in Start, when the run begins. If dailyMission.isActive, I call missionManager.HandleDailyMissionCompleted() to clear the flag, and the banner pays the reward when it shows. Then I call SaveManager.SaveActiveMissions() straight away and show the banner through the EventDisplayer as a DailyEvent. The banner text comes from a new LanguageHelper string, "Daily mission, day {0}". I could record it at the end of the run, as InGameMenuManager does for ordinary missions, but then a player who quits mid-run could start again and be paid a second time. Saving at the moment of completion closes that gap. A session started again from the same prefs must see isActive false, and a second run must show no banner and pay nothing.

The second issue is in Update. Going home from the results resets the run before the menu scene loads. The controller probably keeps updating for a frame or two against the fresh Globals.gameStats. With tmpVal as the base, a permanent mission would then be recomputed from an empty run, and the progress just made would be lost. I'll remember the GameStats of the first frame and return early once Globals.gameStats is no longer that object. It has to be the first frame and not Start, because PlaneMover is what starts the run, and I shouldn't rely on Start order between the two. The class summary should say that only the run of the first frame is counted, and that the first run while the daily mission is active completes it.

Other tests are affected. Any test that checks coins or gems across a run would now see the daily reward added. GarageTests checks the coins message before playing, and InGameMenuTests.StartRun sets exact coins and gems. Both should set dailyMission.isActive to false first, with a note that the day's mission is done. Callers of StartRun also need its summary updated to say this.

DailyMissionStreak should drive the real path. It sets currentDay and, when the run is flown, plays Easy. It checks the banner text and the exact totals: day 3 gives 1500 coins, day 5 gives 10 gems, day 2 gives 1000. Then it restarts from the saved prefs and checks that isActive is false and that a second run shows no banner and leaves coins unchanged. The deadline cases stay the same: moving on a day from 3 to 4, 5 wrapping to 1, an undone day resetting to 1, and a gap of 49 hours resetting to 1. A new test sets missionList[1].currentCount to 20, crashes a run, and goes home from the results popup. It checks 21 in the menu and again after a reload. The play steps go into a shared array so both tests use the same ones.